The fleeing buff state is spelled "RrunAway" everywhere: as the BuffType enum value, as the unit method that drives fleeing, and in comments across Unit15001 and the other soldier unit classes. The typo makes the code harder to read and search, and it invites new code to copy the misspelling. Rename it to "RunAway" consistently, with no change in behaviour.

Today Unit15001 compares m_BuffType against BuffType.RrunAway in several places. The update loop returns early for Frozen and calls RrunAway() in place of the normal state machine. The buff-removal path sends the unit back to the flag when it was fleeing. The priority scan picks a remaining fleeing buff after Frozen and Dizziness. BuffState sets the run state directly for fleeing. All of these hang off one misspelled enum member and one misspelled method. The other units (12001, 17001, 30001, 32001) use the same names. So this is a rename across the codebase, not a local edit, and a partial rename won't compile.

I'm renaming the member rather than adding an alias, because an alias would keep the typo alive. The enum declaration and the base method RrunAway on Unit probably need to change too, along with any overrides. I still need to search the remaining files, including switch statements that list the case with an empty body. Since BuffType is cast from data.m_Type, its numeric value must stay the same. A test should check that a unit carrying a fleeing buff still runs, and that buff-table type values map to the same enum member.